When 대출 관리 has at least one loan listed and I pick another menu entry, such as 대차대조표, the program does not show the entry I chose. Switching away from the loan screen should always open the newly selected screen, the same way it works when no loan is listed. This matters because users move between menu screens all the time. Getting stuck on the loan screen, or ending up on the wrong screen, breaks the normal flow and looks like data or navigation is broken.

Today `closeScreen` removes `ic_screen` from `this.Controls` and then disposes it and clears the field. Taking a control out of its parent makes it invisible, so handlers such as VisibleChanged fire during `Controls.Remove`. By then the screen is no longer inside uc_main. The loan screen probably reacts to becoming hidden, for example by saving or checking the current row of `dw_loanList`. When it runs detached, that reaction probably goes wrong and the next screen never appears. It likely only matters when a loan row exists, which fits the reported symptom.

The smallest fix is to call `ic_screen.Hide()` before removing it. That way any visibility handler runs while the screen is still parented under uc_main, and the removal that follows is only a detach. I prefer this over changing the loan screen's own handler, because other screens may depend on the same ordering. I will add a comment in Korean explaining why the order matters.

The test needs `lanrerelLoan.mdb` added to the kept files so it gets restored afterwards. It inserts one row into loanList and opens 대출 관리. It asserts that `dw_loanList`'s CurrentRow is 1, which proves a loan is really listed. It then opens 대차대조표 and asserts that `getScreen()` is a `uc_balanceSheet`.